Code that handles geometry through the primitive interface can't move or scale a shape, and it can't find out or convert the measurement units of its coordinates. It has to check each concrete type instead. Every primitive should support offsetting, scaling about an origin, and reading and setting its unit type through the common interface, so that editors and tools can work on any shape the same way.

The interface in IxdaLio.DrariRix.Geometry2D now offers CopyFrom and Transform/Invert through a TransformOperationQueue. Nothing there mutates a primitive in place by a simple offset or scale. Nothing reports which MeasurementUnitType the coordinates use. I'm adding five members to the interface: Offset(Point2D), Scale(scaleX, scaleY, origin), GetUnitType(), GetUnitType(out bool mixed), and SetUnitType(MeasurementUnitType). A transform queue could do moves and scales, but it returns a new primitive. Editors want cheap in-place edits that raise the usual change events.

Putting these on the interface forces every implementer to provide them. The two text classes can offset and scale by rewriting BoundingRectangle through Rectangle2D.Offset and Rectangle2D.Scale. Polyspline and the path-based primitive need the same members, and I still need to check that every other implementer compiles. The mixed flag matters for composites such as Polyspline, whose elements may not all use one unit. Tests should check that Offset and Scale move the bounds as expected around a non-zero origin, that SetUnitType keeps positions the same in absolute terms, and that mixed is reported correctly.